When the background loading of this message control fails, nothing tells the user. The error is silently swallowed, the process info label keeps its old text, and because the worker is never cleared, calling ShowData again starts no new load. I want a failed load to show its error message in the label and to allow a later ShowData call to try loading again.

Right now ShowData, when unsynchronized, creates init_worker once, hooks only DoWork to init_worker_DoWork, and runs it. DoWork sets the UI culture and calls InitFDControls, which signals the end of loading by calling OnEnd_Loading. No RunWorkerCompleted handler is attached. So if InitFDControls throws, the BackgroundWorker catches the exception and stores it in the completion args, and nobody reads it. OnEnd_Loading never runs. And init_worker is never reset, so every later ShowData sees a non-null worker and does nothing. The control is stuck with no visible sign of what went wrong.

I'll attach a RunWorkerCompleted handler that acts only when e.Error is non-null. It sets init_worker back to null so a later ShowData can start a fresh worker, and it writes e.Error.Message into labelProcessInfo. The completion event probably runs on the UI thread, since the worker is created from ShowData, so touching the label there should be fine. I won't call OnEnd_Loading from this handler. InitFDControls stays the only place that signals the end of loading, so a successful run keeps its current path and the worker still stays set afterward. The field and inline comments need updating to match. A test should check that an exception in InitFDControls shows its message in labelProcessInfo and that the next ShowData starts a new worker, and that a successful load leaves init_worker set.